In ChamferPropertiesTool, SelectChamferType names its enum parameter `chamfer` and its local `selectedChamfer`, so they read as chamfer objects rather than chamfer type values. Rename both so the names say they hold a Chamfer.ChamferTypeEnum. This should make the method easier to read next to GetSelectedChamferType. Behaviour must not change at all.

SelectChamferType takes a Chamfer.ChamferTypeEnum called `chamfer` and copies it into `selectedChamfer`. If DisableLineAndArc is set and the value is CHAMFER_LINE_ARC, or DisableArcPoint is set and the value is CHAMFER_ARC_POINT, it downgrades the copy to CHAMFER_NONE. It then switches on the copy to pick an item in chamferList, with the default case taking Items[0]. The names suggest a Chamfer instance when the method only ever holds an enum value. That is confusing in a class that probably works with real Chamfer objects elsewhere.

I'm renaming the parameter to `chamferType` and the local to `selectedChamferType`, which mirrors GetSelectedChamferType. I'm keeping the two-variable structure rather than reassigning the parameter in place. That keeps the original request separate from what the list can actually display, which is what the existing comment about None describes. Both conditions still test the incoming value, not the downgraded one, so the logic is the same.

Callers pass the argument by position, so the signature rename shouldn't break them. I'll still check for any named-argument call sites. No new test is needed; existing coverage of the downgrade-to-None mapping should pass unchanged.